The test for a failing fix switching itself off binds throwaway settings in a separate config file instead of using the mod's real settings. That means it doesn't show that a real setting, such as the warehouse-yard fix, is named correctly in the error message. Stopping a real fix also risks leaving it off for later tests. The load test checks that nothing failed to apply, but it doesn't confirm that the raycast and save-loading patches were actually applied. Nothing checks that ordinary input handling leaves the focus-click fix running.

Right now `AFailingFixStopsItselfOnce` creates its own `ConfigFile` named "guard.cfg" in the plugin folder. It binds a "Fix guarded" bool and a "Fix guarded mode" `AimingFixMode` entry under a "Test" section. It then drives `FixGuard.IsOn` and `FixGuard.Stop` against those entries. That tests the guard's bookkeeping, but only on entries the mod never uses. The log assertions then look for "\"Fix guarded\"" in the message. A guard that works on ad-hoc entries but misbehaves on the real `ModConfig` entries would pass unnoticed. This is the only reason the file imports `BepInEx.Configuration`.

I want the test to use `ModConfig.FixWarehouseYard` as the bool fix and `ModConfig.FixAimingOnMovingBoats` as the mode entry. The sequence of checks stays the same. Both entries start out on, and the mode reads as `RayCorrection` and not `BodyCorrection`. Stopping "part" turns off only that part. Stopping the whole fix twice logs only the first exception and leaves `fix.Value` true. The mode entry is unaffected throughout. The expected log text becomes "\"Fix warehouse yard\" ran into an error and is off…", which ties the message to the setting's real display name. With no standalone config file left, the `BepInEx.Configuration` using can go.

The catch is that stopping a real fix is state the rest of the suite can see. If the warehouse-yard fix stays stopped, any later test touching it would see it as off. So the body goes in a try/finally that calls `plugin.Start(null)`. I expect restarting the plugin clears the guard's stopped set, but I still need to confirm that `Start` really resets `FixGuard` and doesn't just rebind settings. If the reset fails, that shows up as cross-test leakage rather than a clean failure. The finally block runs even when an assertion throws, so a failing assertion can't poison the tests after it. I'd rather reset through the plugin's normal startup than add a test-only reset hook to `FixGuard`, because that keeps production code free of test plumbing.

The same worry about silently stopped fixes applies elsewhere. In the load test, "Could not apply" being absent isn't enough. A patch that is quietly skipped would also leave no such line. So I'll assert that the log contains "Patched GoPointer.DoRaycast" and "Patched SaveLoadManager.LoadGame". The existing checks stay as they are: the 39 setting lines, the "Skip repair dialog" line, and the closing "ZenraVo v1.2.0 loaded." line. In the input test, after the pickup key is released, I'll assert `FixGuard.IsOn(ModConfig.FixFocusClick)`. That pins down that normal key handling doesn't trip the focus-click guard.

Taken together, the tests should prove several things. Partial stops are scoped to their part. A full stop is logged once, under the setting's real name, and the user's saved value is left untouched. Stopping one fix doesn't affect another. The two named patches are really applied at load. Everyday input keeps the focus-click fix running. Restarting the plugin in the finally block keeps each test independent.